The call-tree data model names the same ideas in several different ways. Delta values sometimes put "Delta" first and sometimes elsewhere, percentages end in "Percentage", the average total clock time has two different names depending on where it is read, and the key used to look up function info is called a locator in one place and an ID in another. Reading the grid, sorting and contributor code is confusing, and it is easy to pick the wrong member. The wanted outcome is one naming scheme everywhere, with no change to any displayed value or sort order.

In the call-tree grid's cell-data and sort handlers, every delta column reads a `CallTreeNode` member whose name starts with "Delta": `DeltaNumberOfCalls`, `DeltaClockTimeOwn` and `DeltaClockTimeTotal`, plus `...Percentage` variants for the percent columns. The average column reads `AverageClockTimeTotal`. The comparer class in another file reads the same average as `ClockTimeAverage`. The function-info lookup keys `host.FunctionInfoMap` with `data.FunctionLocator`, while the selection-based lookup elsewhere uses `selection.ID`. None of this is wrong at runtime, but one concept carries up to three names, so it is hard to grep for and easy to misread.

I am settling on one pattern: the metric name first, then "Delta", then "Percent". That gives `NumberOfCallsDelta`, `NumberOfCallsDeltaPercent`, `ClockTimeOwnDelta`, `ClockTimeOwnDeltaPercent`, `ClockTimeTotalDelta` and `ClockTimeTotalDeltaPercent`. This puts related members next to each other in IntelliSense and matches the non-delta names `ClockTimeOwn` and `ClockTimeTotal`. The two average names become `AverageClockTime`. The function key becomes `FunctionId` on both the node and the selection path. I need to confirm that `FunctionInfoMap` and the `infos` map really are keyed by the same id type. The old `FunctionLocator` name hints it may once have meant something else.

I considered keeping the old properties as obsolete aliases that forward to the new ones. That would make the change smaller, but it leaves the duplicate names in place, which is the very problem I am trying to remove. A straight rename lets the compiler find every caller. That matters here because the grid, the contributor view, the comparer and the selection lookup all have to move together. In the contributor view, `CallTreeNode2` also gets the same treatment. Its deltas become `NumberOfCallsDelta`, `OwnTimeDelta` and `TotalTimeDelta`. For the non-delta clock column, I read its `ownTime` field directly instead of a separate `ClockTime` accessor. That is what the parent-time calculation already does.

In this file the change is purely mechanical. Every expression keeps its arithmetic. That includes the division by `host.ClockSpeed / 1000.0`, the `Math.Round((100 * x) / root, 0)` ratio against `rootData`, the "N0" and "N2" formats, and the `ApplyValueStyle` calls. The sort delegates keep their equality check, their descending-first comparison and the multiply by `ds`. I must not touch the ratio columns beyond the names. Whatever they do when the root delta is zero stays exactly as it is, and this rename is not the place to change that. The `handled` guards around the total-time columns also stay untouched.

I still need to look at anything outside these files that reads the old names. That could be designers, serialization, reflection-based column binding, or reports. Those would not fail to compile, so the compiler will not flag them. I also want to check that each `...DeltaPercent` property returns the same quantity the old `...Percentage` one did, and not a value that has been multiplied or divided differently.

For tests, the meaningful check is that behavior does not change. For a fixture pair of profiles, I would compare the cell value and style of each delta, percentage, average and ratio column before and after the rename. I would also check that sorting each of these columns, in both directions, gives the same order. One more test should confirm that function info is still found both with and without `LocatorInfo` already set, so the `FunctionId` key resolves the same entries as before.